A saved game record should describe only the game being played. Today it can carry leftovers from earlier board resets. Changing the number of starting boards on the title's settings panel resets the board each time, and restarting a game resets it again, but the record is not started afresh, so the saved file can hold stale starting lines or turns from an earlier game. What is wanted: whenever the board is reset, the record begins anew with just that game's starting line, so that replays and saved files match the game that was actually played.

The recorder test currently starts a game, ends it early and starts again. It then waits for NEXT_TURN at i + 2 to allow for the aborted game. At the third turn it presses P and, in the editor, expects a file of 3 lines: the starting line plus one line for each of the two turns played so far. That covers only the "end" path. It never changes the starting boards on the title and never uses "restart". In GameManager the reset routine calls setExtraBoards and then builds the first turn from the initial boards. Nothing there clears GameRecorder first, so each reset probably adds another starting line on top of whatever was already recorded.

I will clear the record in that reset routine, right after setExtraBoards and before the initial boards are added. I could instead clear it in the "start" handler or in each command that ends or restarts a game. But the reset routine is where a new starting line is produced, so clearing there covers the settings panel, end, restart and any other path that rebuilds the board, without my having to hunt for each caller.

In the test, the save-and-check block becomes a small Save(lines) helper. It presses P, steps the loop, asserts one saved file in the editor and none outside it, checks the line count, and deletes the file. I replace the end-and-restart preamble with a settings pass: setNumOfInitialBoards and setExtraBoards for 3, 2 and then 1 boards, ending on the centre alone so the move list stays valid. NEXT_TURN then counts from i + 1. The check at the third turn still expects 3 lines, which now shows that the settings resets left nothing behind.

Once the replay checks are done, I delete that saved file so later saves start from a clean directory. Then the test sends "restart", waits for the second ENTER_LOBBY, starts a new game, waits for NEXT_TURN to reach xMoves.Length + 1, and saves expecting exactly 1 line: the new game's starting line and none of the previous game's turns. Outside the editor Save only asserts that nothing was written, and that behaviour is unchanged. Separately, the settings test gains a check that the board depth carries over when the game mode is switched, to go with the mode manager passing the depth to the newly active board.